The code that turns imported SVG graphics into drawable, style-grouped shapes is very hard to follow. The shared base type for SVG elements, the vector shape type, and their members (stroke, stroke width, opacity, bounds, transformed bounds, path data, filter effects, stroke alignment and its preparation step) carry opaque names, so grouping, filter and merge logic reads as a puzzle. I want these types and members to have descriptive names matching what they hold, everywhere they are used, while import, grouping, merging and drawing behave exactly as they do now.

This class collects style nodes from a graphic tree, prepares each kept node, groups consecutive vector shapes with matching fill, stroke, stroke width and opacity whose transformed bounds do not overlap, and draws each group with the first node's styles plus shadows. It also splits node runs into vector groups, moves filter effects from filtered shapes onto unfiltered twins with equal path data, and merges pairs of line or arrow shapes by moving stroke style and stroke alignment. All of that logic is fine; what hurts is that it is written against rASk, BAuV and members like EAuF(), GAu3, SAuf, wAux, rASz, BAS2, kAuQ, EAuY and bAuo, so a reader has to guess that wAux is the bounds or that GAu3 is the stroke width.

I am giving the types and members names that describe them: the element base becomes SvgElement in an SvgElements namespace, the shape becomes SvgShape in SvgShapes, and the members become Stroke, StrokeWidth, Opacity, Bounds, TransformedBounds, Data, StrokeAlignmentResolver, ScaledStrokeWidth, StrokeAlignment, Prepare and UpdateStrokeAlignment. The two effect slots eAut and eAud become StartMarker and EndMarker. In this file they receive filter results, so I want to double-check on the type itself that those names match what the slots hold elsewhere before committing to them.

I am renaming in place rather than adding using aliases or thin wrapper properties next to the old members. Aliases would only fix the type names, and wrappers would leave two names for each concept, which is worse for readers and invites the old names to creep back. One spot needs care: the getter EAuF() and setter sAus(x) collapse into one Stroke property. In SetEffectStyle the setter call turns into an assignment, so I have to confirm the property setter does what sAus did, including any side effects, or behaviour would shift silently. The same applies to UAui() becoming FillRule and KAum becoming StrokeDashArray where other code calls them.

The edge cases here are about preserving semantics, not new ones. HaveSameStyle must still compare opacity with the same 0.00001 tolerance, the overlap check in GroupByStyle must still use transformed bounds, not plain bounds, and DrawGroup must keep reading Bounds for both fill and line geometry. ScaledStrokeWidth is used both for the half-width contour distance and for the doubled width after an arrow merge, so I must not mix it up with StrokeWidth, which is the value compared when grouping and used for the pen.

The rename reaches well past this file. The line shape HAKN derives from the shape type and uses Bounds, FillRule, StrokeAlignment and ScaledStrokeWidth in its copy, bounds and offset code; the import handler builds element lists and passes transforms; the diagram editing helpers collect graphics, call Prepare(true) and build path list layers from HAaE. Every subclass and caller has to move together or the build breaks. Anything that looks members up by name, such as reflection or serialization, still needs a look, since the compiler will not catch it. Some comments here still mention the old names, like BAS2 and eFNh, and are worth revisiting.

For tests, the build passing across all touched projects is the first check. Beyond that, a test should import a fixed SVG with filters, duplicated paths and stroked arrow or line pairs, then pin the group count and order from GroupByStyle, which shapes survive xAaH, their fill and stroke after merging, their stroke alignment and widths, and the rendered output, so any drift from the property conversions shows up.